The drawing tests for the BMP context check plain fills and saving to a file. Much of what callers lean on is never exercised: page size given in inches at a chosen resolution, background colour, the valid region and how it interacts with resetting the clip, page rotation, clipping with a transform, drawing a prepared item, and rendering a whole document to a stream at a given resolution. A regression in any of these would go unnoticed. I want pixel-level tests that pin down this behaviour, so that later refactoring of the context cannot silently break page geometry, clipping or document rendering.

Right now the test class builds contexts, fills rectangles and saves them, then reads pixels back. Nothing checks how `SetResolution`, `SetWidth` and `SetHeight` in `Units.IN` combine into a bitmap size. Nothing checks that `SetBackGroundColor` fills untouched pixels, that `SetValidRegion` limits later drawing, or what `SetContextRotate` does to the output. Clip handling through `SetClip`, `GetClip`, `FillClip` and `ResetClip` has no test either. `DrawItem`, `CreateContext` and `RenderToStream` are also untested. I will add two focused tests rather than many tiny ones, because each scenario needs a sequence of state changes on one context.

The first test works at 200 dpi on a 1 × 0.5 inch page, so the bitmap should be 200 × 100. A red quarter-inch square translated by 0.25 in through an `REMatrix` should cover roughly x 50–100 and y 0–50. I sample at 45, 55 and 105 to get grey, red and grey. I then set a valid region 0.75 in wide, which is 150 px, and fill a blue band across the full width. Pixel 145 should be blue and 155 should stay grey. After `ResetClip` I draw a lime strip along the bottom. At (155, 95) I expect grey, which pins that the valid region still applies after the clip is reset. That is a behaviour a refactor could easily break. Last, I rotate by 90 and expect a 100 × 200 bitmap, with the red sample moved to (100 − 1 − 25, 55). This fixes both the dimension swap and the direction of rotation.

The second test uses what are probably the class's existing `NewContext` and `Square` helpers on a 40 × 40 context. I clip to a 10-pixel square shifted 20 px by a matrix and check that `GetClip` reports `DrawType.SetClip`. I then fill the clip red, reset, and assert `GetClip` is null. Red should appear at (25, 5) and white at (15, 5), which proves the matrix was applied to the clip path. Next I build an `REItem` of 10 × 10 px whose operator list fills a 5 × 5 blue rectangle. I draw it at (0, 30) and check (2, 32) is blue and (7, 32) is white, so the item's own coordinates are offset and not scaled.

For document rendering I take a context from `CreateContext` and first check that `RenderToStream` with a null document returns 1. I then render a small text document at 192 dpi and expect 0. The document type comes from the test helper file alongside this change, which is shared with the new text search tests. I check that `GetContextText` returns "WWW", that the stream decodes to a 100 × 50 bitmap because the page sets its size in pixels, and that `GetHorizontalResolution` reports 192.

Glyph pixels depend on the default font and antialiasing, so I won't assert exact colours there. Instead I scan the top-left 40 × 30 area for any red channel below 128, using LINQ, which needs the extra `using`. Elsewhere I keep every sample at least 2 px away from shape edges so antialiasing at the boundaries cannot make the tests flaky.

These tests don't change production code in this file. The search-side fixes that escape the match string and guard the index before the first character belong to the searcher and its own tests. Here the goal is only to lock the context's geometry, clipping and rendering contracts in place.